Each abyss (TRUDY, MIEP, ADROS) has only four levels today, and the last TRUDY level solves in two kicks. We want a fifth, deeper level in every abyss, so the game lasts longer and is harder. The tip button should also keep helping on a longer puzzle, instead of giving one kick and then disappearing.

Today each abyss offers four levels and three stars per level. The level selection shows "x/12" stars, and the completion percentage is computed from four levels. This menu test saves points for MIEP levels 1 and 2, then expects "50% complete" and "4/12". With a fifth level those two results become 40% and 4/15, since the star count moves with the level count. The abyss screen now also has an AbyssLine element that shows the abyss colour #8FC79A, so the assertion gains that line between completion and star count. The level-button assertions stay as they are.

Other tests depend on the level count too. The full play-through loops to depth 5 and expects 15/15. The last-level test opens TRUDY 5 and kicks minSolution times instead of using hardcoded kicks. The tip test now expects two tips on level 5 before the button goes away, which matches "up to a third" of the stored kicks.